The progress bar state classes use placeholder local names like num, num2, arg, arg2 and flag. These hide what each value means and make the update logic slow to read and review. Rename them to describe their meaning, and change no behaviour.

In HealProgressbarState, the update reads the level's ProtectedUnitCount into num. When num is above zero, it divides Stage's ProtectedUnitTotalHealthPercent (held in num2) by that count and sets progressBar.value. I will rename these to protectedUnitCount and totalHealthPercent so the averaging is obvious at a glance. The guard stays the same: it checks for a count greater than zero before dividing, which keeps a zero count out of the divisor. The else branch is untouched.

The sibling states have the same naming problem, so I will fix them together. FoodProgressbarState gets names for its clamped food count, its format array and its completed-colour hex. BossProgressbarState gets names for its hit points. The ProgressbarState state-change handler gets fromState, toState and isOn. This is a pure rename of locals and parameters. Behaviour, types, casts and statement order stay identical, so existing tests should pass as they are. A test could check that the heal bar shows the average health across protected units.